A test fixture that starts a local database server hand-writes its own fake solution folder: a .sln entry, a Demo.Api project folder and an appsettings.Development.local.json holding the connection string. The appsettings tests already build the same layout. The two copies can drift apart, so the fixture should build its folder the same way those tests do.

Right now the appsettings test class has a private instance helper, EcrireSolution, that creates src/Demo.Api under its own temp solution folder and writes Demo.sln plus the connection-string file. The server fixture repeats that work inline: it creates the directory, writes a .sln line with a fixed project GUID, and writes appsettings.Development.local.json with a DefaultConnectionString key. If the test helper's layout or key ever changes, the fixture would silently diverge.

I'll turn the body into an internal static overload that takes the solution path explicitly. The existing private instance method stays and forwards its `solution` field, so the current tests don't change. The fixture then calls AppsettingsTest.EcrireSolution(Solution, "Demo.Api.csproj", ConnexionString). I should check that the helper writes the same .sln and appsettings content the fixture wrote before, including the connection-string key. If it doesn't, the integration tests may find no connection. contextKey defaults to null, so the fixture keeps the default behaviour.